When several Border or StackPanel elements use the TouchBackground attached property, moving the mouse off any of them restores the background of whichever element last had the property set, not that element's own original background. With more than one touch-highlighted element on screen, they end up painted with each other's colours after being pressed. Each element should return to its own original background on MouseLeave, so a shared helper can be used across many controls without them bleeding into each other.

Today TBTouchBackgroundExtra keeps one static Brush field, brush. The property-changed callback overwrites it with the Background of each Border or StackPanel it wires up. touchBackgroundElement_MouseLeave then writes that single brush back to whatever sender it gets. So the last element configured wins. Every other element gets that brush on MouseLeave instead of its own. The comment on the field already describes this behaviour, and it is the bug.

The fix is to store the original background per element. A private attached DependencyProperty, SavedBackground, does that without keeping a dictionary of elements, which would hold references and need cleanup. I set it in the callback at the same moment brush is captured, for both the Border and StackPanel branches. In MouseLeave I read it back from the sender. The null check stays per element, so an element whose saved value is null still keeps the pressed brush, as the existing comment says. I leave the static brush field in place for now, because other code in the file, probably the MouseLeftButtonDown handler, may still read it. I'll check whether it can be dropped. I'll update the doc comment to say that MouseLeave restores each element's own saved brush.

One edge case: if the property changes twice on the same element, the second capture may record an already-pressed background. That is no worse than before. A test should set TouchBackground on two elements with different backgrounds, raise MouseLeftButtonDown and then MouseLeave on the first, and check that the first gets its own original brush and not the second's. It should also check that a null original background leaves the pressed brush alone.